Saving from a screen, for example a chart's Save button, should let the user name the file in a local file browser that pops up over the screen. Today no browser can be made at all: the popup refuses to open because the browser's grid screens are not in the build. The browser's data controller still relies on a session listing cache, app-wide UI helpers and alert types that this library does not have. The browser should list the files in the app's home folder, filter them by the search text, and confirm before deleting a file. It should go home correctly when opened from the splash screen.

The data controller for the file browser still targets a world this library does not have. LoadData reads its rows from FileBrowserScreenController.Session.Cache.Listing.List. It sets LocalDataSource through FileBrowserScreenController.GridScreenController and hands the rows to ScreenController.ViewController.Data. AddRow and TapOnDisclosure go to UIController and MediatorFactory. The delete path builds its folder from App.Instance.Object.Identifier and asks through UIController.ShowYesNoAlert with an AlertControllerResult. HomeTouched leans on BrideDexLib's StringUtil and UIController.FlipToHomeScreen. The controller also calls SearchResultSource and DoGetFreshFiles, but neither is defined in the class. It cannot be part of the build as it stands, which is why FileBrowserFactory.New just throws.

Nothing in this library keeps a session listing. So I take the listing straight from the disk, in the same folder that the save now writes into: FileManager.HomeDirectory. For this I add FileManager.GetFiles next to the other file helpers. It turns each file into the model's FileInfo, with its name on disk, its shown name without extension, its folder, its size and its times. A cache would have to be filled and kept fresh. Reading the folder each time costs little for a local folder, and it means a refresh is simply loading again.

The rest is mapping onto what the grid base class already offers. LocalDataSource goes on GridScreenController.Screen, and the rows go to Rows. AddRow and TapOnDisclosure fall back to the base behaviour, because there is no file-path selector or detail screen here to show. The delete folders for TAPBATCH and TAPCLIENT are built from HomeDirectory.FullName, and any other storage kind still throws ArgumentOutOfRangeException. The confirmation moves to MessageHelper.ConfirmMessage with the confirmation title, the Ok button text and AppConstants.DONT_DELETE. Its callback only runs on confirm, so the old check for an Ok result goes away, but the delete still happens only after the user agrees. In HomeTouched I compare the type name of the browser's own CallingScreenController with SPLASH_SCREEN_NAME. I use string.Equals with OrdinalIgnoreCase and call GoToHome instead of the flip helper.

I write the two missing methods here. While SearchActive is on, SearchResultSource keeps the files whose shown name starts with SearchText, ignoring case, and otherwise it returns the list unchanged. DoGetFreshFiles loads the data for ScreenController.Parent and then has the grid reload, so a delete shows up at once.

This only matters if the browser can be opened, so other places move with it. The factory builds a FileBrowserScreenController with a LocalFileBrowserDataController, which is probably the concrete subclass of this controller, and shows it as a popup. The remote browser, which needs startupDir, still throws. The screen controller gets a constructor, CallingScreenController, FileName and OpenSave. Its save button uses TouchUpInside, and it dismisses the popover before calling OpenSave, so the handler runs on the screen below. The save itself writes under the home folder. I still need to check that the usings I trim here do not drop anything another part of the class depends on.

The chart-screen test should pin down the whole flow. It points the current directory at a temporary root and creates the home folder. Tapping Save must bring up the browser in the screen's popup with "sales" in its text field. Tapping the browser's button must write a file starting with "%PDF-" into the home folder and take the screen off the top of the navigation. The test cleans up the file, the directory and the working directory afterwards.